The inspect command is hard to use on many UI objects. It reads only the first word after "inspect", so objects whose names contain spaces can't be looked up. For UI elements it doesn't show their rect size. Material fields print only the material's name, which says little about what is drawn. Inspect should handle spaced names, report UI size, and show the material's texture.

The command dispatcher splits the input into words `w` and calls `Inspect(w[1])`, so a name like "Main Camera" becomes "Main" and the lookup fails with "no object". The simplest fix is to pass everything after the command word, `string.Join(" ", w.Skip(1))`. That rebuilds the name with single spaces. A name with doubled spaces would still not survive, but that depends on how `w` is split, which I'd want to check. With no argument at all, the old `w[1]` probably threw. Now it passes an empty string, and what the lookup does with that needs a look.

For UI objects, the transform line prints position, local position, scale and euler, but a RectTransform's size lives in `sizeDelta`. I'll append it only when the transform is a RectTransform, so plain transforms print exactly as before. In `Show`, a Material is a UnityEngine.Object and currently prints just its name. I'll check for Material first and recurse on `mainTexture`, so a missing texture prints "null" and a present one prints the texture name. A test should cover a spaced name, a UI object's sizeDelta, and a material with and without a texture.